The stats processor cannot be started as a program: nothing reads its command-line parameters or reports success or failure through an exit code. Two copies started for the same domain on one machine could also run side by side. It should start from its arguments, refuse to run twice for the same domain, log failures with customer, domain and app name, and build against the current retry executer.

ProcessorBootstrap has a RunProcessor path but no entry point, so nothing turns the arguments into a StatsProcessorParameters or returns an exit code. I plan to add a Main that parses the arguments and runs RunProcessor inside MutexLocker.ExecuteIfLockObtained. It returns 0, or logs through Logger and returns 1 on any exception. The lock name carries ImportDomainName under the Global\ prefix, so the lock spans sessions on the machine. Different domains can still run in parallel, which a single fixed lock name would block. One edge case is a parse failure. Parameters are created before parsing, so the catch can still log CustomerId, ImportDomainName and ApplicationName, though probably as empty values. I still need to check what ExecuteIfLockObtained does when the lock is already held. If it just skips, that run ends with 0, not an error.

The retry singleton still builds RetryExecuter with MaxAttempts, MinRetryDelayMs and MaxRetryDelayMs. Other code now uses RetryExecuterBase with retryCount, sleepTime and maxSleep, so I switch to that form and keep the values 0, 5000 and 10000. Tests should check exit code 0 on success and 1 when parsing fails. They should also check that a second run for the same domain is held off by the lock, while another domain is not.